Exporting data with no sewer item kind chosen still comes out filtered. When the user does not choose a kind, the configuration stores one "all" value. The export handler, however, only skips filtering for a different value. As a result, the section, lateral and node filters are all switched on even though nothing was selected. An export with no kind chosen should include everything, unfiltered, so users get complete data. The handler must also keep building correctly against the current database connector constructor.

Today the export handler decides whether to filter by comparing `exportDataFilter` against `SewerItemType.Either`. Any other value sets `filterToApply` to Section | Lateral | Node together. The configuration side is the problem. When no kind is selected, the else branch writes `SewerItemType.All` into `m_configInfo.ExportDataFilter`. `All` is not `Either`, so the "nothing chosen" case falls into the filtering branch. The two sides use different values to mean "no filter".

I want both sides to use one value that clearly means "no kind chosen", and `SewerItemType.NotDefined` fits that better than `Either` or `All`. I considered changing only the configuration to write `Either`, or only the handler to test for `All`. Either choice keeps an ambiguous word as the sentinel, and `All` reads like a real selection. So I am changing the config's else branch to `NotDefined`, changing the handler's check to match, and updating the comment so the meaning is explicit. The rule that any real choice turns on all three filters together, not only the chosen type, stays as it is. Other places that set or read `ExportDataFilter` probably still need a look so none of them depend on `Either` or `All` meaning "unfiltered".

While I am here, the three factory methods for the user, meta and system databases pass the connector name through the named argument `connectorName`. The `DataConnector` parameter is probably now called `metaResourceName`, so those calls have to use that name. The values "WCUSER", "WCMETA" and "WCSYS" stay the same.

A test should pin down two things. With no kind chosen, `filterToApply` must be `None`. With any specific kind, all three filter flags must be set.